The formatter produces short dates and times using the wrapped culture's patterns, but the output can still show the wrong month names, AM/PM designators or separators when the thread's current culture differs. Dates and times should render entirely in the formatter's configured culture.

Right now ToShortDate and ToShortTime take the pattern string from CultureInfo.DateTimeFormat but call DateTime.ToString with only that pattern. The pattern comes from the wrapped culture, but everything the pattern refers to is resolved against the thread's current culture. That covers the date separator "/", the time separator ":", AM/PM designators and month or day names. So an "en-US" pattern run on a "de-DE" thread mixes the two cultures. ToShortDateTime just joins the other two results with " | ", so it inherits the same problem.

The smallest fix is to pass CultureInfo as the format provider in both calls and keep the explicit pattern. I could instead use the standard "d" and "t" specifiers with the provider, but keeping the pattern lookup changes less. The DateTime.MinValue check that returns null stays as it is. A test should set the current culture to one culture and the wrapper to another, then check that separators and AM/PM come from the wrapped culture.